In the controller detail view, a parameter whose value maps to a named choice only gets that choice marked as current when the controller's raw value is zero. For any other value, the matching option is never selected. The option that corresponds to the live value should be shown as selected, whatever that value is.

In this branch the code walks the value/name pairs for a parameter with an enumerator. For each pair it calls SetupControllerValue_SingleMatchedValue, passing the pair's Key and Value. The last argument is the "is current" flag, and today it is computed as controller.recent_data[addr - 200] == 0. That compares the live reading against a constant, not against the pair being set up. The result is that every entry gets the same flag. When the device reports 0, all entries are marked current. When it reports anything else, none are. I think this was meant to be a comparison with the entry's own key.

The fix is to compare recent_data[addr - 200] with enumerator.Current.Key. Then exactly one entry is flagged, the one whose key equals the raw value, or none if the value has no entry. I keep that comparison on the raw register value, not the value divided by GetMulty. Scaling is applied only to the min/max range arguments. The keys are probably raw codes, but I should still check how they are populated.

A test should put non-zero raw values in recent_data and confirm that only the entry with the matching key is selected. It should then use zero and confirm that only the zero-keyed entry is selected, not all of them.